The phone's back key does not behave as players expect. Pressing it should first close any open pop-up. On the main menu it should step back from the mode buttons, and it should quit the game once there is nothing left to go back from. On the fast-pace board it should pause the round. Today the tests for these behaviours call the handlers directly and never press the key, so nothing confirms that the key actually reaches them. The test comments also still refer to numbered "jobs" that no longer mean anything to a reader.

The main-menu tests check back navigation by calling `menu.onMainMenuClickBack()` directly and asserting on its return value. It returns false when there is nothing to go back from and true after Play has slid the menu away. The fast-pace test pauses the round by sending `onBackAndroidClick` straight to the board with `SendMessage`. Both tests skip the part a player actually touches, which is the Escape key press that Android sends as "back". As far as I can tell, nothing in the running game turns that key press into these handlers in a way the tests can reach. I still need to check the scenes for any other Escape polling, so it doesn't fire twice.

Order matters here, so the key should be read in one place. If each scene listened for Escape itself, an open options pop-up and the main menu could both react on the same frame. The pop-up would close and the menu would also step back or quit. `GameSystem` is set up before everything else and lives across scenes, so its `Update` is the natural single owner. It checks `GetKeyDown(KeyCode.Escape)` and then decides in a fixed order. First, if `PopUpManager` has a pop-up stack, it closes the first pop-up and stops. Next, on `MAIN_MENU` with a live `MainMenu.m_instance`, it calls `onMainMenuClickBack` and calls `Application.Quit` only when that returns false. Finally, on `FASTPACE_MODE`, it finds the `FastPaceBoard` and sends it `onBackAndroidClick`. Every other scene ignores the key.

This keeps the existing handlers as they are and reuses their return value as the "nothing to go back from" signal. There are a few edge cases. If the menu instance is null during a scene change, the key must do nothing rather than quit. If no board exists yet in fast-pace mode, the key is dropped. A pop-up open over the menu has to swallow the key completely, so one press never both closes the pop-up and quits.

The main-menu test becomes a walk through the whole sequence using real input. I press Play and then the Back button, and check that the buttons are back and the logo is at its original height. Then I open the options pop-up and press the key, and no pop-up stack should remain. I press Play again and the key should bring the menu back without quitting. One more press should set `EngineLoop.hasQuit`. A small `backKey` helper presses Escape and runs 1.5 seconds so the slide animation finishes before the assertions. Because the test now covers the key, its name should say so.

The fast-pace pause test should press Escape and tick the loop once, instead of sending the message to the board. That way it checks the routing through `GameSystem` instead of the handler on its own.

While I'm editing these comments, I'll remove the "Job N" and issue references from the main-menu and fast-pace test comments. They point to a numbering that readers can't look up. The descriptive text stays, and comments that were only a job number go away entirely.